Thumbnails written back to the phone come out scrambled. The thumbnail writer stores pixels untiled, while the reader untiles when it reads. So an image converted to iThmb and read back does not match the original. The write path should produce thumbnails that read back correctly.

Today PPM2iThmb packs the RGB data as RGB555 in row-major order and writes it as is. The comment there says this is unlike iThmb2PPM, which reorders pixels on read. Reading a written file therefore applies an untiling that was never matched by a tiling on write, and pixels land in the wrong places. The fix is to run the packed data through derange_pixels before the length check, so writing mirrors reading. I could instead drop the reorder from the reader, but files from the device are probably tiled, so the reader's behaviour should stay.

The existing test only round-trips an image through Img2PPM and PPM2Img, so it never touches the tiling. I'll add a 4×4 square with one distinctive pixel at (3, 0), away from the origin, so that a misplaced pixel shows up. The test goes PPM → iThmb → PPM and asserts that pixel's ARGB survives. It uses 248 for red so the value survives 5-bit packing, and it cleans up the temp ithmb file.